The registration form preview page and the update-user page carry boilerplate that doesn't belong in hand-maintained code-behind. Each page class redeclares the session marker interface that the Page base class already deals with. The preview page also shadows Profile and ApplicationInstance with its own properties, and nothing in it uses them. On top of that, the preview page's Page_Load builds a data-access object it never uses and has cryptic local names like wNo, sam, m and urlWeb. The goal is to clean these pages up so they read clearly and carry no dead code, with the same behaviour when generating the AR registration form.

Today the preview page declares itself as implementing IRequiresSessionState next to System.Web.UI.Page, and it defines `new` Profile and ApplicationInstance properties that just cast or forward to Context. As far as this class goes, none of that is used. Page_Load reads AlarmNo from Session and sets the license type to "AR". It then constructs a myDataAccess from the connection string and drops it, and calls myReports to get a file name and PDF path and to build the registration form. The users_UpdateUser page has the same redundant interface declaration.

Dropping the interface is fine as long as session access keeps working. The page still reads Session["AlarmNo"] and Session["connectionString"], so I need to confirm that session state stays enabled through the page directive or configuration. I'd rather do that than keep an explicit declaration that duplicates what ASP.NET sets up. The shadowing properties can go because nothing in this class refers to them, but I should probably search the markup for any reference to Profile before deleting them. The unused myDataAccess goes too. Its constructor might have had side effects, such as opening a connection, which is worth a quick look, though an unused instance was almost certainly unintended.

The renames are mechanical: wNo becomes alarmNo, sam becomes licType, m becomes reports, and urlWeb becomes webConfigFile, since it holds the mapped path to web.config, not a URL. The arguments passed to getFileName, getPDFPath and RegistrationForm stay the same, in the same order. A test should check that, with AlarmNo and connectionString in session, the preview page still produces the PDF and follows the non-empty filecreated path. The update-user page should still read and write session values as before.